The bill code/description rule reports the "bill code info" error based on stale lookup results instead of the outcome of the current validation. It can also mix up state between asset bills validated at the same time. Users should see that error only when this run's code or description lookup actually fails. Results for one bill must never leak into another's.

Right now Execute decides whether to add ExceptionResources.TLBillCodeInfoGet inside the max-length if/else chain. That happens before the code and description lookups run. So the else branch tests IsCodeValid and IsDescValid as left over from whatever the rule last validated, not from this call. The rule also keeps _assetBill and those validity flags as instance state. A rule instance is probably shared across targets, so two concurrent validations can overwrite each other's target and flags. Turning everything into locals would be cleaner, but ValidateBillCodeDesc and the code lookup probably read _assetBill. So I serialize the whole body on a private readonly lock object and leave that structure alone.

I drop the early else branches and move the error check after both lookups. A successful code or description lookup still returns early. So the error is added only when we fall through and one of the flags is false, and only when both length flags hold. Those length flag names read oddly against how they are used, so their assignments still need a look. Tests should cover a failing lookup that now reports the error, stale flags from a previous bill that no longer leak, and over-length input that yields only the max-length message.